A TriggerableSimpleAnimator set to LoopType.None never stops. When it passes the end of its curve it keeps m_IsAnimating set and wraps the time around, so a one-shot fade such as the helmet malfunction panel keeps replaying. It should play once, hold the end it reached, and report completion once.

Right now the update checks whether m_CurrentTime has left the curve's range and marks reachedEndOfAnim. For ping-pong it flips m_CurrentPlaybackDirection and mirrors the time back into the range. Every other loop type falls through to the wrap, where the overshoot carries over. The existing comment even says m_IsAnimating stays set with LoopType.None. So a "None" animation behaves like a repeat and fires m_OnAnimationComplete on every wrap.

I'll add a branch for LoopType.None next to the ping-pong case. It clears m_IsAnimating and clamps m_CurrentTime to RangeEnd when playing forward or RangeStart when playing backward. This covers both the fade-in and a reversed fade-out. The completion event should still fire once, and I'll update the comment to match. The helmet panel test should show that after some frames the animator has stopped, its value sits at 1, and completed is 1. After the toggle reverses it, the value should return to 0 with completed at 2.